Three places in the client that ask the network layer for a selected object's group controllers wrap the fixed value 3050 in a runtime conversion to a 16-bit integer. The wrapper adds noise and a needless call without changing the value. The calls should read as plainly as other calls, with identical results: same module and function names, empty string, same 3050 value, and same handling of the returned list.

Each of the three call sites passes selectedObject.modulename, selectedObject.funcname, an empty string and Convert.ToInt16(3050) to this.net.GetGroupControllers, then checks the ArrayList it gets back for null and a positive Count. The conversion runs every time even though its input is a compile-time constant. I want to drop it and pass the literal 3050. That number is well within Int16 range, so if the parameter is declared as a short, C# converts the constant implicitly. If it is declared wider, the literal fits anyway. I prefer removing the wrapper over hoisting it into a shared typed constant because the value is clearer written inline, and the three call sites stay alike.

The one risk is overload resolution. If GetGroupControllers has separate overloads taking short and int in that position, a bare int literal picks the int overload and could change behavior. I still need to check the method's declaration for that before relying on the change. Nothing else in the surrounding logic changes. A test should confirm that each path still passes 3050 and still takes entries 0 and 1 as module and object names when the list is non-empty.